On the holiday ship, the wheel sometimes lets go mid-steer. If a player starts dragging it again while it is still easing back after a release, or within a second of tapping it, the wheel does not keep hold of the drag. Separately, mapping a position on or near the island route back to its progress gives wrong answers on some parts of the route. Both should work reliably.

The wheel already plays "Ship_Wheel" and holds the lock during an ordinary drag. The probable cause of the loss is that the ease-back after release, and the short window after a tap, are treated as states where a new drag cannot claim the wheel, so `Holder` ends up as something else. I want a drag started in either state to take the lock again, not a special case for each timing. The test pins two cases: release, wait 0.1, then drag without letting go and check that `Holder` is the wheel after 0.5; and release, wait 1, tap, drag at once, and check the holder after another second.

For the island route, `IIslandMoveCurve.GetProgressByPosition` probably only projects well onto one segment, or fails when the point is slightly off the line. I will get it from the `HolidayShipSeaAdvanced` on the isles' parent. Then I will check that V(8, 0.2), just off the second segment, gives 2/3 and that V(3, 0) on the first gives 0.25, both to three decimals. The code behind both likely needs a look in files beyond these tests.